Pasting a shape after cutting it (with no current cell) fails. The paste positions each new shape relative to the currently selected shape at the same index, but after a cut nothing is selected, so the lookup goes out of range. The pasted shape should instead be offset slightly from where the copied shape was.

When there is no current cell, SetPosition places the pasted shape 10 pixels down and right of shapes[index], the selected shape at the same index. For later shapes in a multi-shape paste, it places them from the first selected shape using the gap between neighbouring copied shapes. Both paths assume the selection holds at least one shape. After a cut, the cut shapes are gone and the selection is probably empty, so indexing shapes throws. The fallback path also reads the selection, so it breaks too.

I route every case with an empty selection into the simple offset branch by adding shapes.Count == 0 to its condition. In that branch, the source is shapes[index] when that index exists, and otherwise CopiedShapes[index].Shape, which is the original geometry of the cut shape. This also covers a selection that is smaller than index. The current-cell branch stays as it is. A test should cut one or more shapes, paste with no current cell, and check that each lands at its copied position plus 10 on both axes.